Auto-detect on import does not recognise PelteDex's own XML backup, whose root element is "peltedex". Such a file, loose or inside a zip, is not identified as a PelteDex backup. It should be, so that users can restore a backup without forcing the format by hand.

Today the detector loads the document and looks for a root of recipeml, fdx or reml. If none of these is found it throws PelteDexException, so the file drops through to the same text checks as malformed XML. A peltedex root is never matched, and a backup probably ends up misdetected or rejected. The fix is one more root lookup that maps to DataType.PelteDexXML. The root-node chain is the natural place for it, because a document has a single root and the order of the checks does not matter. Putting it in the text checks would be wrong, since the file is well-formed XML. SelectSingleNode matches names exactly, so only a lowercase "peltedex" root counts. Any other root must still throw.

Once detection returns PelteDexXML, the callers need changes too. ImportXml restores a whole backup from a file name. For a zip entry, the name must therefore be the zip's path, not the entry's path. The main window should pass only the PelteDexXML files to ImportXml when a selection mixes formats. Tests should check that a peltedex root is detected as PelteDexXML, that recipeml, fdx and reml are unchanged, and that an unknown root still reaches the text checks.